The paper-size combos on the settings page (A0 to A3, A4 portrait and A4 landscape) offer the .pdf files from the template folder, but these settings are meant to hold drawing sheet formats. So the user cannot pick a real sheet format. The lists should offer the .slddrt sheet format files in the folder instead. This should hold both when the page first fills and when the user picks a different template folder, so the saved selection for each size can be found again.

Today fileSearch walks PathTemplateFolder and keeps a file only when two things are true. Its name must contain isInSTR, compared case-insensitively through InStr on lowered strings. Its extension, lowered with LCase, must equal ".pdf". The page fills cmb_a0 to cmb_a3 with the filters "A0" to "A3". It fills both A4 combos with ".pdf", which matches every file fileSearch keeps, so each A4 combo lists all PDFs. The wrong extension is the root cause: none of the lists ever shows a sheet format. The fix is to make fileSearch require ".slddrt" and give both A4 combos ".slddrt" as the catch-all filter. I am keeping the catch-all because nothing in the A4 file names tells portrait from landscape. The comments that mention .pdf need the same update.

The handler that refills these combos after a folder change needs the same treatment. It passes odd patterns such as "tesz1.semdesz_a0*:rahmen.drwdot". InStr treats the asterisk and the colon as plain text, so these probably match nothing. That handler should use "A0" to "A3" and ".slddrt", the same filters the page uses on first fill. Otherwise the lists are empty after the user switches folders.

There are edge cases. An extension like ".SLDDRT" still matches because of LCase. The name filter is a substring test, so "A1" also matches any name that merely contains "a1". Each A4 combo also lists the A0 to A3 formats. When the stored setting is not in the list, fileSearch returns 0, and a missing folder gives an empty combo with 0. A test should use a folder with mixed .pdf and .slddrt files in both cases. It should check that only the sheet formats appear, that the index of an exact name match comes back, and that both paths fill the combos the same way.